Schema queries for Oracle views return the wrong rows for users who can read views granted to them but do not have SELECT ANY TABLE. The views filter can widen to rows it should exclude once an extra condition is attached. The view-column filter also looks at table privileges instead of view privileges. Both queries should apply the correct ownership-or-grant rule for views.

In the views query, the branch for users without SELECT ANY TABLE writes the owner test and the grant filter from `FormatViewsFilter` as a bare "owner = user OR grants". The existing comment even says it is not parenthesised, unlike the tables query. When `modifyFilterCallback` then appends a condition with AND, SQL precedence binds that AND only to the grant list. Rows owned by the user come back no matter what the callback meant to filter. I'll wrap the whole OR group in parentheses, the same way the tables query does, and reword the comment. That keeps callback conditions applying to the whole group. It is better than asking every callback to add its own parentheses, because the grouping belongs with the code that builds the OR.

The view-columns query has a separate mix-up. It branches on `HasSelectTableAccess` and calls `FormatTablesFilter` with TAB.OWNER and TAB.VIEW_NAME. A user with view grants but no table grants is therefore limited to their own schema. Other combinations may filter against table grants, which is wrong here. I'll switch both to `HasSelectViewAccess` and `FormatViewsFilter`. The SELECT ANY TABLE "1=1" shortcut stays as it is. Tests should cover three cases. A restricted user plus a callback AND clause should still filter rows they own. A user with only view grants should see columns of granted views. A user with only table grants should not see other owners' view columns.